When a print or file-output job fails partway, the Command class returns the error code but leaves its work behind. Intermediate files (the reversal, PolyE and separation outputs, the temporary image file and the generated output file when no image file was supplied) stay on disk. Bitmaps and the Graphics object used for rendering are never released, and some bitmaps are not released even when the job succeeds. Over repeated jobs this fills the temp area and uses up GDI handles. Every exit path should clean up after itself, and the error codes returned should stay exactly as they are.

The methods in Command follow one pattern. They write to a few intermediate files, call PrintFile or a GTApi step such as ReversalData, PolyEData, SeparateData or StackData_MMB, and on any negative result return err at once. Only the success path reaches the code that deletes those files. The same holds for the generated output path: when szImageFile is null, Option.szFileName is a file this code produced, but the catch block that returns -3202 and the err < 0 check both leave it in place. On the bitmap side, the method that loads bmpImage and calls PrintImage returns on failure with bmpImage undisposed and szTempFile still on disk. The rendering method disposes only g at the end. It never disposes bmp or bmpImage, on the error paths or on the success path.

The cause is simply early returns that skip cleanup. For each one I'll mirror what the success path already does: delete the same files (szTmpBin and szData, szPoly and szData, or szMask, szPale and szColor) and dispose whatever was created before returning. A try/finally or using blocks would be tidier, and the Utility serializer is moving to a using block. Here, though, several methods hand the files to later steps on success, and their success paths already delete files explicitly. Wrapping everything in finally risks deleting or disposing something the caller still needs. Explicit cleanup at each early return keeps the control flow and return values exactly as they are.

There are edge cases. File.Delete throws on a null path, so the deletion of Option.szFileName is guarded by both szImageFile == null (so a user-supplied image is never touched) and Option.szFileName != null. For the fixed temp names, File.Delete does nothing when the file doesn't exist, so a failure before any file was written is harmless. In the rendering method, bmpImage can be null, so it gets a null-conditional dispose. As I understand it, bmpImage there is the converted copy PrintFile made for that call, so this method owns it and can release it. I need to make sure nothing is disposed twice. In the image method, the error branch disposes bmpImage and returns, and the disposal after the block runs only on the normal path.

Related changes go with this. In GTApi the HBITMAP from GetHbitmap has to be freed with DeleteObject even when the native call throws, so hBitmap is lifted out of the try block and freed in the catch before returning -1999. Utility's XML writer needs a using block so the StreamWriter closes when Serialize throws. Callers of the other Command methods probably need a look, to confirm none of them reuses these temp files after an error.

Tests should force each GTApi step and PrintFile to return a negative code. They should then check that the method returns that same code and that none of its intermediate files remain. When an explicit szImageFile is given, a failure must leave that file alone. For the bitmaps, a test can check that disposed instances throw on access, and run many failing jobs in a loop to check the GDI handle count stays steady.